When I open the profile manager from the Options dialog and switch to another profile, the control screens that were open for the old profile stay on screen on Mono. They should close when the switch happens, the same way they do without the Options dialog. Otherwise stale screens from the previous profile are left running beside the new ones.

When the current profile changes, the scoreboard removes each profile screen's form from m_oForms and calls CloseForm on it. Here the manager is a modal dialog opened from the Options dialog. While it is up, the other forms are disabled, and Mono does not close a disabled form, so the old control screens survive the switch. I could close the manager before applying the profile change, or defer the close until the modal loop ends. Both would reorder user-visible behaviour. Setting TheForm.Enabled = true just before CloseForm in the removal path is local and matches the actual cause. Re-enabling a form that is closing anyway does no harm, and a comment records why the line is there.

The test opens the screens of the current profile and adds a second profile with one screen. It then opens Options on the Screens tab and clicks btnManageProfiles. From a BeginInvoke queued before that click, which runs once the manager is shown, it selects the other profile in cboCurrentProfile, counts the open frmControlScreen instances while the modal is still up, and then closes the manager. The count must be zero.